A posted-file wrapper in the site converter is given a file name and a stream, but its length, content type and save-to-disk all ignore them. Converted files therefore come out empty or wrong when the converter hands them to the CMS. They should reflect the supplied file.

The class overrides ContentLength, ContentType and SaveAs, but each one just calls the base implementation. The doc comment even says so: they "go straight to the base and ignore the supplied name and stream." The base posted-file type presumably knows nothing about our stream, so anything that asks for the size, MIME type or a saved copy gets nothing useful. I'll derive each member from the wrapper's own data instead. ContentLength becomes the InputStream length, cast to int. ContentType comes from MimeMapping.GetMimeMapping on FileName. SaveAs rewinds the stream to position 0 and copies it into a new file created with File.Create.

Rewinding matters because a reader may already have consumed the stream, and without it a second save would write nothing. The int cast limits ContentLength to streams under 2 GB, which is fine for site assets. The stream has to be seekable; that is probably true for how it is built, but I still need to check. The doc comment gets updated as well. A test should pin down that the length, MIME type and saved bytes all match the supplied stream, including a save after the stream has been read.